Several database helpers misbehave in ways users notice. Reading the Oracle server time breaks or gives swapped day and month when the process runs under a culture that does not use month-first dates. A SQL Server restore with overwrite requested still refuses to replace an existing database. Fetching the next identity value on SQL Server leaves the reader and connection open. Checking whether a table exists in a named SQL Server database looks at the current database's tables instead of the named one. Each helper should do what its name and arguments say, whatever the culture or current database.

In GetDateTimeServerOracle the query asks Oracle for TO_CHAR(CURRENT_TIMESTAMP, 'MM/DD/YYYY HH24:MI:SS'), so the text always comes back month-first. It is then passed to Convert.ToDateTime, which parses with the current culture. On a day-first culture that swaps day and month, or fails when the day is over 12. The format is fixed by our own SQL, so the fix is to parse that exact pattern, "MM/dd/yyyy HH:mm:ss", with the invariant culture. I could change the SQL to return a native date instead, but that means checking how the ODBC driver maps it. Exact parsing keeps the query as it is and makes a wrong format fail loudly rather than guess. The doc comment needs updating to match. It should still say that an empty result makes Rows[0] throw, because that does not change.

In the restore branch, the code sits under `if (overwrite)`, yet it issues a plain "restore database ... from disk = '...'". SQL Server rejects that when the target database already exists and differs from the backup, so overwrite has no effect. Appending "with replace" to that statement is the direct fix. The else branch I leave alone. It is worth a look later, but the flag's meaning is only broken in the overwrite path.

The SQL Server next-identity query calls Open() and then opens a reader through cmd.ExecuteReader. Nothing closes either on the success path or the error path, so the connection can stay busy for the next command. I'll move the reader variable out of the try, then add a finally that closes the reader if it was created and calls Close(). The catch that records lastSqlError and rethrows stays as it is. I should check that Close() suits this class's connection handling, meaning it does not close a connection a caller expects to stay open. That is probably fine, since Open() is called right here.

The table-exists check for SQL Server cross-joins sys.databases with sys.tables. The unqualified sys.tables refers to the current database, so the result depends on where the connection happens to be. Qualifying it as BracketIdentifier(databaseName).sys.tables fixes the lookup. That name is then part of the SQL, and referencing a database that does not exist would raise an error rather than return zero rows. So I'll call ExistsDatabase first and return false early. The comment about the cross join needs to say "that database" instead of "the current database".

Tests should cover these points:
- The Oracle parse gives the right date under a day-first culture, such as a 03/04 value being read as March 4.
- Restore with overwrite onto an existing database succeeds.
- The connection is usable again after a next-identity call, including when the query throws.
- The table-exists check is true for a table that exists only in the named database, false for a table that exists only in the current one, and false without error for a database name that does not exist.